When a DFN uses the default four-sided shape, the mesh path in this file still sends it through the shape-fitting routine. Other places in the model leave that shape's generated geometry as it is. The quad shape should keep its triangulated corners here as well, so fractures come out the same no matter which path builds them.

In this file, the clipped and unclipped polygon-to-mesh branches reuse polygon_as_mesh only when Shape equals ShapeType.RECTANGLE. Every other value goes to FitShapeAsMesh inside the length1 × length2 extent. Elsewhere the "leave untouched" case is being settled on ShapeType.QUAD. The sibling mesh code now bypasses on QUAD where it used NONE, and FitShape returns the region unchanged for QUAD where it checked RANDOM. If this file keeps testing RECTANGLE, a QUAD fracture gets refitted here but not in those places, so the result depends on which path built it.

I'm changing both ternaries to compare against ShapeType.QUAD, so the two branches stay in step. I'm keeping the inline comparison rather than adding a shared helper, to match the sibling file. I still need to check whether RECTANGLE survives as an enum value. If it does, it now goes through FitShapeAsMesh, and that routine needs to handle it. A test should build a QUAD DFN with clipping on and off and check that the mesh vertices equal the triangulated corners. It should also check that a non-quad shape is still refitted.